The UI state rules in this "more persons" view model, and in its sibling view models, do not say consistently what kind of state they drive. Enable rules for the New, Remove and Detail buttons and the async Zips/Cities loaders are built with UIStateFlag.None. The detail visibility rule uses Collapsed, while a similar rule elsewhere uses Visibility. Nobody can tell from the declaration what a rule controls. Every rule should state in positive terms that it is an enable rule or a visibility rule, with the same meaning across all view models. The file's stale imports should go too.

In InitUIStateRules the view model builds two AsyncUIStateValue<StringTrie> instances for the zip and city master data. It then builds a StateRule stateEnabled that depends on both, and three UIStateValue rules for New, Remove and Detail. Each of those three combines stateEnabled.Value with, for Remove and Detail, a non-null SelectedItem. Last comes uiVisibilityDetail, whose rule returns true when Entfaellt is not true. The second constructor argument is the UIStateFlag. Today it is None for all the enable rules and Collapsed for the visibility rule. The sibling view models do the same kind of thing with yet other values: Visibility in one and Disabled in another.

The flag says nothing the rule bodies don't already imply. None doesn't tell a reader or the framework that the rule feeds an IsEnabled binding. Collapsed on a rule that returns true when the detail should show reads backwards. Because each view model picked its own value, the rules that toggle buttons and the rules that toggle panels look unrelated. I want one convention: Enabled for anything that gates interaction, Visible for anything that gates visibility. The rule's true result then lines up with the name of the flag.

I could keep None and add comments, or change only this file. Both leave the inconsistency in place. The sibling view models for children, parents and addresses need the same treatment. That covers their Zips, Cities and States loaders, federal states, previous-name New/Remove/Detail, and uiParentUnknownOrPostprocessing. That last rule currently uses Disabled even though its rule returns true in the condition it reports. Changing the rule bodies to match the old flags would be the wrong direction. The bodies are already written in positive terms.

The async loaders are the odd case. They are state values feeding stateEnabled, not direct bindings. Giving them Enabled matches their role: the controls become usable once the master data has loaded. Entfaellt is nullable, so the visibility rule must keep treating null as visible. I leave that expression alone and change only the flag. I also need to check how AsyncUIStateValue and UIStateValue interpret the flag before the first evaluation. If it acts as an initial state, buttons could show as enabled for a moment before the master data arrives. That needs a look in the framework code.

While I'm here I'll drop the imports for Else.Model.Helpers, Else.WpfBase.Commands and Else.WpfBase.DependencyAccess, which probably have no remaining users. The build will confirm it. A test should build this view model and check that New is enabled only after Zips and Cities resolve. Remove and Detail should follow SelectedItem. The detail visibility key should report visible for Entfaellt false or null and hidden for true. The same checks apply to the sibling view models.